On the new game screen, only the two-players button responds to clicks on the shown copy. The other player counts, the deck sizes (24, 36, 52), the variant buttons (transfer and throwing) and the private-table tumbler do nothing. That means no job can drive the screen the way a player does: choose five players, then a 24-card deck that the screen refuses with five players, then settle on four players with the throwing variant and a private table. Every choice should act as its prefab says it does, so that a table can be created through that screen end to end.

At present WirePrefabCalls wires every prefab call by hand. BodyPlayBtn on SelectTableActivity invokes LobbyManager's ShowNewGameActivity. CreateGameButton on BeginGameActivity calls OnCreateGameButtonClick. TwoPlayersContainer reaches into _playersCountButtonsContainer and calls OnButtonClick with "2". The chips button opens the shop, and OnlineJobs.WireReady handles the ready button. The two-players entry is hardcoded, so the path only works for the tutorial's case. The scene also only filled the containers' _buttons and the private-table tumbler, so there was nothing else to wire.

The scene now builds real RoomParameterButtonView components for every choice through Scenes.NewGameChoices, so I can wire each button generically. I can find the shown BeginGameActivity and walk its RoomParameterButtonView children. Each one gets the button's own parameterless OnButtonClick, which makes the screen do the value picking and its correction logic itself instead of the host passing strings. Calling the container's OnButtonClick with a value would bypass the views and need a table of values, so I want to avoid that.

I'm moving the new-game wiring into CreateJobs.WireNewGameScreen, which sits next to the create job that uses it. WirePrefabCalls then just calls it, and keeps the chips button and WireReady where they are. The play button now goes through OnlineJobs.Lobby("ShowNewGameActivity"). That helper probably does the same lookup as the old Lobby() call, but I still need to check that. If the screen can't be found, the parameter buttons are skipped, but the play and create buttons are still wired.

A test should check three things:
- The tutorial's two-player pick still works.
- Picking 24 cards after 5 players resets the players.
- The create job ends with a private room on the server using the chosen rules, while another player's GetRooms lists only the open table.